When a HART date read fails without data, for example because the device goes mute and the server's time-out ends the connection, the DTM still overwrites the date item. A date the user has entered, like 24/12/2020, gets replaced. It should stay as it was.

In the DTG_HART_DATE case, the code picks between two branches, and only the else branch allocates intArr as a new int[3]. After that choice, whichever branch ran, it always calls DTGHelper.BitsCopy from iArrData, reverses intArr, and on GeneralCodes.OK calls objAppletItemManager.PutHartDate with IntArrToByteArr(intArr). The first branch probably covers the case where the read delivered no usable data, and I still need to confirm that. If so, the copy and the put still run there and write something over the applet item. That is what clobbers the user's date.

The smallest fix is to move the BitsCopy, Array.Reverse and PutHartDate sequence inside the else branch, so the date is only rewritten when there is real data to decode. I would rather not add a separate guard later on, because the existing branch already draws this line. A test should load an SVD whose first record is a lone date read (command 140) and put a date. It should then silence the device, upload, and wait until the connection drops. Finally it should assert that the date still reads 24/12/2020.